Resolving a file name against a folder fails with "The path leaves its folder" whenever that folder is a drive root such as C:\, even for plain, harmless names. Files that belong directly under a drive root should resolve normally, while names that really escape the folder should still be rejected.

Today the method validates the name, normalises the root with Root, combines and fully resolves the path, then requires the result to start with root plus Path.DirectorySeparatorChar, ignoring case. For an ordinary folder that prefix is correct. A drive root already ends in its separator, though, so the required prefix gets a doubled separator that no resolved path has, and every name is rejected. I am assuming Root keeps that trailing separator for drive roots; that still needs a check.

I will append the separator only when Path.EndsInDirectorySeparator(root) is false. Trimming the separator from root instead would break Path.Combine for drive roots, so a conditional prefix is cleaner, and a short comment explains it. Tests should cover a nested name under a drive root, a name under a normal folder, a sibling folder whose name shares the root's prefix, and "..", which must still throw. The DownloadJobTests cleanup of the folder, game and cache directories is separate housekeeping.